In the raffle draw screen, once a winner has been found for a number or range, the user can still edit the selected number or the range bounds, and Confirmar then stores the earlier winner against the prize. The stored winner may not match what the screen shows. Editing the number or either end of the range should discard the found winner, so that Confirmar only records a winner found for the current inputs.

Right now ConfirmarGanador only checks that `_ganadorEncontrado` and `PremioSeleccionado` are set. According to its comment, changing the prize or the method clears that winner. `NumeroSeleccionado`, `RangoDesde` and `RangoHasta` are plain SetProperty setters with no side effect. So after BuscarGanador runs, the user can type a new number or widen the range and still confirm the old winner. The fix is to make these three setters behave like the prize and method ones. When SetProperty returns true, meaning the value actually changed, each setter calls `LimpiarResultado`. I use that method rather than nulling `_ganadorEncontrado` directly, because it probably also resets the displayed result (MostrarResultado, NumeroGanadorTexto). Otherwise the panel would keep showing a winner that Confirmar refuses. Guarding on SetProperty's return value means re-assigning the same text from a binding does not wipe a valid result.

One thing still needs a look. If BuscarGanador itself writes `NumeroSeleccionado`, for example when it draws a random number into the range, it has to do so before it sets the winner, or the new setter will clear the result it just found. I'll also update the comment in ConfirmarGanador to list the number and the range. A test should find a winner, change the number or a range bound, and assert that the found winner is cleared, so Confirmar does nothing.